When the preferences file can't be sent to AMOS, an error box appears, but the dialog still closes as if the save worked, and the user's edits are lost. Rebuilt command-line parameters can also come out wrong when the filename being replaced or removed is quoted. Failed sends should keep the dialog open, and quoted filenames should be handled cleanly.

On the send-failure path, the code shows an error message and returns early. The OK button carries its own DialogResult, though, so the form closes anyway and the user never gets to retry or fix anything. I think the simplest fix is to set this.DialogResult to DialogResult.None before returning on that error. That overrides what the button assigned and keeps the form up. Restructuring the button wiring would touch more than this single failure path needs.

In both the replace and the remove routines, iSkipOver is iPos2 + 4, which skips past the end of the old filename. When that filename is quoted, its opening quote is consumed with the name, but the closing quote is left behind. OldRest then starts with a stray '"' and corrupts the rebuilt parameters. In both places I'll step past one quote character if it sits at iSkipOver, checking the length bound first so a string that ends there doesn't throw. A test should cover the quoted and unquoted filename cases with trailing parameters, a filename at the very end of the string, and the dialog staying open when the send fails.